In the angle debug block of MovableTrackDirection, the vector from the track to the other collider is named `typeA`, which says nothing about what it holds. Anyone reading or extending the debug output has to work out its meaning. It should get a descriptive name, with no change in behaviour.

When `enableAngleDebug` is set, the block takes `other.transform.position - myTransform.position` and stores it in `typeA`. It then takes `Vector3.Angle` of that vector against `transform.forward` and prints both through `Utils.DebugCustomDisplay` with the "1. Debug Break" prefix. The name `typeA` is unclear. The vector points from this track piece toward the other object, which is probably the cart, so I'll call it `directionToCart`.

This is a pure rename within one local scope. It is used in three places: the declaration, the angle computation, and the string concatenation. All three must change together. The message text, the debug codes and the angle math stay the same. I'm leaving the mix of `myTransform` and `transform` alone so this doesn't become a behaviour change. Since nothing observable changes, there's nothing new to test. It only needs to compile, and the debug output should read as before.